When this layer creates player ships, NPC ships, hired-captain ships, simple objects, scene objects and drop boxes, deciding whether each object is shown always uses the shared parent-class rule. Any display-state handling that this layer or a layer derived from it defines is skipped. So a layer cannot change how objects count against the ship and object display limits, or how the hide setting for ships is applied. Creation should go through the display-state handling of the actual layer in use. The existing split must be kept: ships count against the ship limit, and the other objects count against the object limit.

Every branch of the creation switch ends the same way. It builds the controller, logs an error if creation failed, and then calls base.SetSpaceObjectDisplayState with the controller, a limit and a counter passed by ref. The three ship cases pass m_spaceShipDisplayLimit, m_currDisplaySpaceShipCount and the computed flag. The simple, scene and drop box cases pass m_spaceObjectDisplayLimit, m_currDisplaySpaceObjectCount and a literal false, so they never take the hide setting. The comment above the ship case states this split outright.

The trouble is the base. qualifier. In C# it forces a non-virtual call to the parent implementation. Even if SetSpaceObjectDisplayState is virtual and this class, or a subclass of it, overrides it, these call sites bypass the override. That is why per-layer display handling never takes effect on the creation path. I want the calls to dispatch normally, so I'll call it through this.

Other routes are possible. I could inline the limit check in each case, or add a separate helper that only this class uses. Either one would duplicate the counting logic in six places, or split it from whatever other code already calls SetSpaceObjectDisplayState. Switching the qualifier keeps one entry point. It also leaves every argument exactly as it is now: the same limits, the same ref counters, and the flag for ships versus false for the rest. Only the dispatch changes. For this to matter, the method has to be overridable from this class. I still need to check whether the parent declares it virtual and accessible. If this class is meant to provide its own version, that override has to be added alongside. I should also look for other callers in this class or its subclasses that still use base. and would now behave differently.

On edge cases, each branch logs an error when creation fails but still passes the controller on. If that controller can be null, any override has to handle null the way the parent version presumably does. Otherwise it could throw or bump a counter for an object that does not exist. The ref counters are fields on this instance. An override has to update them the same way, or the ship and object counts will drift from what is actually displayed. Also, an override might call back into the parent method. If the parent version does the same kind of dispatch, that could recurse, so the override should call base explicitly.

For tests, I want to create a layer whose display-state handling is overridden and check that creating each of the six object types reaches the override. I also want to keep the existing behaviour covered. Creating ships past m_spaceShipDisplayLimit should advance m_currDisplaySpaceShipCount and respect the hide flag. Simple, scene and drop box objects should only advance m_currDisplaySpaceObjectCount against m_spaceObjectDisplayLimit, and should never receive a hide flag of true.